The WinGrab window code has several local names that are cryptic or misleading, and they make the file harder to read and maintain. The hours part of the cooldown display is held in a variable called "hor". The per-slot card serial is called "SN". The transform passed to the fight tutorial is named as if it were a cancel button. The confirmation callback's parameter is a generic "flag". The MainHallManager lookup also carries a pointless cast. I want these cleaned up so the names say what they hold. Behaviour, displayed text and tutorial flow must stay exactly the same.

This is a readability pass with no behaviour change. In the cooldown display, the seconds and minutes come from coldTime[2] by modulo and division, and the hours value goes into a local named "hor". Since its siblings are "sec" and "min", a reader could take "hor" for a typo. The formatted string is built from it with "d2". I'll rename it to "hours", which leaves the format and the zero check that follows untouched.

In the texture loading loop, each of the four card slots reads player.cards[j] inside a try. It falls back to 0 on failure and always loads a texture in the finally, which keeps the atlas indices aligned. The local "SN" is terse and not in the usual lowerCamel style, so I'll call it "cardSN". The comment that mentions "SN 0" then has to say "card 0" so it matches. The try/catch/finally shape matters for the slot alignment, so I leave it alone.

The tutorial block finds the item whose player_name is "如来弟子" and passes its btn_fight transform to Tutorial.PlayTutorial. The local is named "cancelTrans", which is probably left over from copied code and points a reader toward the wrong button. "fightTrans" describes what it actually is. In the Manager property, the result of GameObject.FindObjectOfType is cast to object and then to MainHallManager with "as". The cast to object does nothing, because "as" works on it either way, so dropping it gives the same result, including null when nothing is found. In the clear-cooldown prompt, the delegate's bool parameter "flag" becomes "confirmed", since it carries the user's choice from the Choose box.

All of these are locals, a lambda parameter, or an expression-level cast, so no callers elsewhere need updating. The serialized fields and the message strings stay the same. No automated test is really needed. A quick manual check should confirm three things: the cooldown still reads in hh:mm:ss form, the grab list still shows the avatar and card icons in the right slots when a player has fewer than four cards, and the tutorial still highlights the fight button.